Several domain entities exist but the database context does not expose them, so they cannot be queried, saved or included in migrations. This covers kiosk orders, synchronization change records, QR ordering connection settings, loyalty cashback rules and the loyalty allowed/excluded lists (order types, payment methods, categories, products), ready-product warehouse stock with its creation, outcome and removal records, and table state. Register them all so their tables get created and the services can use them. The existing services collection must keep pointing at the domain Service entity.

The context already registers a long run of entity sets, some under fully qualified names. LoyaltyRedemptions and TillaSettings, for example, are written as TelviDor.Domain.Entities.Loyalty.LoyaltyRedemption and TillaSetting. The newer entities are missing: LoyaltyCashbackSetting and the allowed/excluded loyalty lists, QrchikSetting, KioskOrder, SynchronizationChangedModel, the ReadyProduct types and TableState. EF Core therefore does not include them in the model unless something else in the model reaches them, and any service that calls Set or a named collection for them has nothing to use.

The simplest fix is one DbSet per entity next to the existing ones. For the loyalty types I follow the pattern already used in this file and write the full Loyalty namespace instead of adding a using. That keeps those short names from colliding with anything in the context's namespace. The Services set has a similar problem. Bringing in the new types probably makes the short name Service ambiguous, most likely against a namespace or type with that name somewhere in the solution, but I still need to check which one. Qualifying it as TelviDor.Domain.Entities.Service fixes the ambiguity and leaves the mapping unchanged. I would rather do that than rename or alias something elsewhere.

Registering the sets is not all of the work. ReadyProductRemoving has Product and Worker navigations with int foreign keys. EF can infer those relationships, but I need to look at OnModelCreating to see whether delete behaviour or other ready-product relations need explicit configuration, because several cascade paths to Product can break migrations on SQL Server. The decimal precision on LoyaltyCashbackSetting comes from its Column attributes. ReadyProductRemoving.Count has no attribute, so it falls back to the provider default and will probably log a precision warning. A migration has to be generated for all the new tables. The existing misspelled IngredientCategoryIngredinets property stays as it is, because renaming it could break callers.

A test should build the model and assert that each new entity type is part of it with a primary key, and that Services still maps to the domain Service entity on the same table. A round-trip test would also help: save and read back a LoyaltyCashbackSetting with null daily limits, and a ReadyProductRemoving linked to a product and a worker. That confirms the nullable decimals and the foreign keys survive the migration.